The EdbLogReader code does not build on its own. It imports namespaces from host assemblies that the project no longer references, such as TORTEZA.Debug, TORTEZA.DataConnector, StreamReader, EWFReader and DDStreamReader. We want it to compile against only what it actually uses, so it can be built and maintained alone.

This file opens with a long block of using directives. Several of them name namespaces the code here never draws on: TORTEZA.Debug, TORTEZA.DataConnector, TORTEZA.IDataExpCommon, StreamReader, StreamItemsAbstract, EWFReader, DDStreamReader and ReadWriteStringUTF16Format. A using directive for a namespace that no referenced assembly provides is a compile error (CS0246) even when nothing from it is used. So these stale imports are probably what breaks the build now that the project is being cut loose from those host assemblies. The same cleanup is going on across the other Edb sources, and a small DDStreamReader type now lives under TORTEZA.DDStreamReader with the stream wrappers in EdbEngine.

My fix is to delete the dead imports rather than stub empty namespaces just to satisfy them. I keep the imports the file still needs: Oyster.Math, TORTEZA.Reader, Reader2, MailExaminerCommon, PrinoVex.Recovery.Edb, SysMessagingItems, FileSystemItems, EdbEngine, VMDKStreamReader and log4net.Config. Dropping the bare DDStreamReader namespace import has no bearing on the new type of the same name, which lives under TORTEZA.DDStreamReader. The test is simply that the project compiles, with no unresolved-namespace errors, and that log reading behaves as before. I still need to check that nothing in this file relied on an extension method or type from a removed namespace.